Several small helpers in the monitor code build a TimeSpan or a pixel x value, put it in a local variable, and return that variable on the next line. Across the codebase this adds noise for no reason. The helpers should return the computed value directly, and every result should stay exactly the same.

In this file, two static helpers split a total number of seconds into Day, Hour, Min and Sec. One of them is MultiplyTimeSpan, and the name of the other does not appear in the lines I am touching. Each one builds a System.TimeSpan from those parts, stores it in a local named ts, and returns ts. The same pattern appears in a few other places: CutMsSpan keeps a local TP, and the method that maps a date to a pixel column keeps a local x. None of these locals is read anywhere else, so they only make the code longer.

I am making this a pure refactor: each method returns the constructor call or the expression directly. I am not merging the two near-identical decompositions, and I am not rewriting them with TimeSpan.FromSeconds. Either of those could change rounding or casting behaviour, which is outside the scope here. The casts and the arithmetic stay exactly as they are. Any test should confirm that MultiplyTimeSpan and CutMsSpan give the same TimeSpan as before for the same inputs, including spans longer than a day.